The article card's test (R3 in the registry tests) creates an item and reloads it by code, but it never touches the item's picture. Choosing a picture through the card's file dialog, saving the item and seeing the picture again after reload is an everyday path, and on Mono it can fail quietly: the temporary bitmap the card writes into the shared folder may never land. The picture path should work under Mono, and the test should cover it end to end. That means picking a real image file, saving, then reloading by code and finding the same picture on the card.

Today the card saves its picture by calling ImmagineArticolo.Image.Save with a path built as g_CartellaCondivisa & "\immagineTMP.bmp". It does this inside On Error Resume Next, and the comment there already warns that a failed save raises nothing and the caller may then read an older or missing temporary file. Under Mono the file name goes to the native drawing library as written, backslash included. On a Unix file system that names a different file, or none at all. The error is swallowed and the picture is lost without a word. I want to keep the same file name, open it myself with a FileStream using FileMode.Create, and save the image into the stream. Then the path is resolved by managed code. Rewriting the separator throughout the card is wider than this bug needs, so I won't do it.

The test has to drive the real dialog, because the card opens OpenFileDialog1 modally from SelezionaImmagineArticolo. Mono's FileDialog is its own form, so I'll run a Timer that waits until the private openSaveButton is visible. It then types the file path into the private fileNameComboBox and clicks the button, reaching both fields by reflection on FileDialog. This depends on Mono's internal field names, but I think that is acceptable for a test that already runs on Mono. For input I'll write a 40x30 red JPEG into g_CartellaCondivisa, because an odd size is easy to check by width.

Once the dialog returns, PercorsoImmagine should hold the chosen path. The picture box probably loads the file in the background, so before saving I'll pump DoEvents in a bounded loop until the image width reads 40. Without that wait the save could store a placeholder picture. After reload the test checks that ImmagineArticolo.Image.Width is still 40. That pins down the whole round trip from dialog to database and back. The doc comment of R3 should mention the picture too.